The 2.4 mm mechanical cal-kit models carry wrong exponents. For both male and female, the open capacitance works out to about 3.11e-17 F at 10 GHz. That is roughly a thousand times too small next to the tens of femtofarads the SMA and GPC-3.5 opens give. The short's L3 coefficient also breaks the usual step of about 1e-11 per power of f. Corrected values are needed so calibrations with 2.4 mm kits model the standards properly. A regression test should stop such slips from returning.

Right now TwoPFour_M_OpenC0 is 2.9722e-017 and C1 through C3 follow at 1e-11 steps. The doc comment's own sum at 10 GHz is about 3.11e-17 F. That is three orders of magnitude low for a 2.4 mm open, so all four open coefficients need their exponents raised by 3, keeping the mantissas. The summary comment's arithmetic needs the same update. The short is different. L0 through L2 step down by about 1e-11 each, but ShortL3 at -3.63e-047 is roughly 1e-14 below L2, so only that exponent moves, to e-044. The doc says the female region copies the male values, so both regions get the same edits.

For the test, I treat opens and shorts differently because the faults differ. For the opens the scale of the whole polynomial is wrong, so I evaluate C(f) at 10 GHz and require it to fall between 1e-14 and 1e-13 F. For the shorts a whole-sum check would miss the bug: the L3 term is negligible at 10 GHz either way, so L(f) barely changes. I therefore check each term's ratio to the one before it and require its absolute value to lie between 1e-12 and 1e-10. The corrected L3/L2 comes to about 9e-12, which is inside that range. The old value sits near 1e-14 and falls outside it. The test loops over both the male and female arrays, so a fix applied to only one region fails.